The prompt composers for start images, keyframes, separate prompts and sheet redraws all reach into CharacterSheetPromptComposer for sentence punctuation. The two sheet-redraw composers also duplicate the new-character and style-reference code. This sentence helper should live in one shared place that belongs to no particular composer, and the duplication should go, without changing any prompt text.

In this file, StartImagePrompt builds the fix-up edit line ("Change only this: …") and the "Style: …" line by calling CharacterSheetPromptComposer.EndSentence. That helper adds a full stop unless the words already end in '.', '!' or '?'. The same helper is used in SeparatePrompts, KeyframeImagePromptComposer and both redraw composers. So a character-sheet class ends up owning general sentence handling. Meanwhile SheetRedrawComposer and StarterFromImageComposer each copy the Look/accent lines and the style-reference attachment block. I'm moving EndSentence as it is into a small internal PromptSentences class. It gets a Labelled helper for "Label: text." fields that returns an empty string when the field is blank. Then I'm pointing every caller at it.

Here the change is only the call target, and the behaviour stays identical. The trimmed Style and the raw change string pass through unchanged. The redraw composers share NewCharacter and StyleReferenceLine. SheetRedrawComposer drops its private Attachment in favour of FixUpPromptComposer.Attachment. Tests should pin the exact prompt text, including sentences that already end in '?' or '!'. They should also check that the style line is empty when the reference file is missing while the attachment is still added.